On a controller that reports two or fewer axes, the Z software limits are never set when the limits are read. They keep whatever they held before, while A, B and C get wide bounds. Because the program limit check still tests Z when no axes are reported, programs can be rejected for stale Z limits. Z should get the same wide bounds.

Today the limit-reading code fills SoftwareLimits.Z_POS and Z_NEG only when MCTL_CLASS.MCTL.nAxes > 2. In that case it reads from PtrMCTLAxisLimPos/Neg at offset 8 and divides by MCTL_UNITS_FACTOR_Z, with a separate path when the factor is 3600.0. With two or fewer axes nothing is written, so Z keeps its previous or default value. As I understand it, PROGRAM_LIMITS still checks Z when the controller reports no axes, so a stale or zero Z limit can reject or wrongly bound a program. I could change PROGRAM_LIMITS to skip Z, but giving Z the same ±1234567890.0 placeholder that A, B and C get is more consistent, and it keeps the check itself unchanged.

I'll add an else branch with those values and fix the comment to match. A test should set nAxes to 0, 1 and 2 and confirm Z is wide. It should also confirm that with 3 or more axes Z is still read from the controller, under both unit factors.